The trace bar's low, high and mid indicators sit in the wrong place, and they report the wrong values whenever the range does not start at 0. Setting a value puts the handle where it would be if the minimum were 0. Reading a value back assumes the handle can travel the full track width, even though a handle can only move across the track minus its own width. Setting a value and then reading it back should return the same value for any minimum, including negative ones. The handle position should also line up visually with the range.

Right now, placing the handles computes tmpX and lowX as the indicator value times tempTraceBar.stepValue, and the minimum is never subtracted. With stepValue 2, a value of 100 lands at X=200 whatever the minimum is, so any range like -20..120 puts both handles off by minimum times stepValue. Going the other way, getIndicatorValue turns each panel's Location.X into a fraction by dividing by tempTraceBar.traceBarWidth, then maps it with minimum plus interval times p. That is a second, separate mismatch. A panel's X can only range over the track minus one handle width, so dividing by the full width shrinks every read-back value toward the minimum.

I want the two directions to be exact inverses of each other. In the forward direction I subtract minimum before scaling by stepValue. In the reverse direction I divide by traceBarWidth minus highIndicatorW. Worked through with a 300 px track, 20 px handles and -20..120, this is self-consistent. The usable width is 280 for a span of 140, so a step of 2 fits, 100 maps to X=240, and X=140 gives p=0.5, which is 50. I still need to check how stepValue is computed. The round trip only holds if stepValue is the usable width over the range, and not the full width over the range. I would rather make the inverse match than hack the forward scaling. The same denominator then serves the low, high and mid panels, and it also covers the AD-number outputs that share p.

I use highIndicatorW for all three panels. That assumes the handles share one width, which is probably true but worth confirming. The branches before each else are the ones that snap a handle at either end to the exact bound. I leave them alone, and the doc comment should describe the new mapping. The push-apart logic that keeps one handle width between the low and high panels works on the shifted tmpX and lowX, so it still needs a look at a negative minimum. A track no wider than one handle would make the divisor zero or negative. Whether that can happen in practice needs checking.

Tests should round-trip a value through both directions with a nonzero, negative minimum. Set 100 on -20..120 with 300 px and 20 px handles, then expect X=240 and a read-back of 100 within rounding. They should also cover a mid value, and check that the low, high and mid panels all agree.